The restart frame that ReBoot sends lives in a field named as if it were an acknowledgement. Anyone reading or touching the reboot path is misled into thinking it sends an ACK. The field's name should say it is the reboot command, and the redundant cast in the date setup should go. This is a readability cleanup only: the bytes sent and the date values stay the same.

ReBoot passes `cmd_ack` to SendCMDGetResult, and the doc comment on that field already calls it the fixed frame sent as the restart command. So the name contradicts both the comment and its only use I know of. I'm renaming it to `cmd_reboot` and keeping the byte array exactly as it is. Before that I still need to search the project for any other reference to `cmd_ack`. It is private, so any use outside this class would already fail to compile.

In the date setup, the year line wraps Convert.ToByte in a `(byte)` cast. Convert.ToByte already returns a byte, so the cast does nothing and I'm dropping it. The hex parse of the two-digit year stays as it is, so the value doesn't change. Since behaviour is meant to be identical, a test should pin down that ReBoot sends exactly the same eight bytes and that the year byte comes out the same for a given date.